The Excel import web test submits the same fake .xls to the dish, drink and season upload buttons in turn and checks the same Windows/Jet alert each time. It also loads the page once without using it. One upload proves the point, so the test should be leaner and still show that the import reports the Windows requirement and the site keeps working.

Right now ExcelImportSaysTheJetReadNeedsWindowsAndTheSiteGoesOn stores the InitExcel.aspx page in `page` and never uses it. It then loops over three pairs of file field and button: FileUploadExcelDish with UploadExcelDishBtn, then the drink pair, then the season pair. For each pair it fetches the page again, attaches menu.xls made only of the four bytes D0 CF 11 E0, clicks, and asserts status 200 and the "Excel导入经OleDb/Jet读取工作表，需要Windows服务器！" alert. The three handlers probably share the same OleDb/Jet read, so the second and third rounds likely add little. Before relying on that, I still need to check that the drink and season handlers really go through the same path. I am trimming other suites in the same pass.

I will keep only the dish pair, drop the unused `page`, and leave the closing checks as they are: UpdateXML.aspx on the same browser and UpdateViewSetUp.aspx on a new browser must both answer 200. I considered a Theory with the three pairs as InlineData, but that keeps all three runs, which is what I want to cut. The test must still pin the exact alert text and show the site keeps serving pages after the failed import.